If the serial linker is unplugged while the port is closed and the user then clicks Open, the unhandled exception from opening the port crashes the form. Instead, the user should see a "Write Failed!" message and the button should stay on "Open".

In the open branch of bnOpenClose_Click, when SerialPort1 is not open, the handler calls SerialPort1.Open() with no guard. It then shows the LED and sets the button text to "Close". If the device node is gone, Open throws, and nothing catches it. I'll wrap Open in a try/catch that shows a MessageBox starting with "Write Failed!" followed by the exception message, then returns before the LED and button text change. That way the UI still says "Open" and the port stays closed. Catching the general Exception is probably right here, because the exception type for a missing port likely varies by platform. Whether other places that open the port need the same guard still needs a look.

For the test, after the existing open assertion, I close via the button and delete link.AppPort to simulate pulling the linker out. Then I click again and assert two things. FormAccess.Boxes must capture a message starting with "Write Failed!", and bnOpenClose.Text must still be "Open".